In the UI lock code, the Fullscreen and Hud branches in both the lock and unlock paths are one-line if/else-if statements without braces, unlike the surrounding style. Make them consistently braced so they are easier to read and safer to extend, with no change in behaviour.

When a lock item is already in _lockOwnerMap, the lock path adds the owner to its list and then calls SetLocks with FullscreenLocks or HudLocks, depending on whether the item is Fullscreen or Hud. The unlock path has a matching else-if chain that calls UnsetLocks. Both chains put each body on the same line as its condition with no braces. That is legal, but anyone who adds a second statement to one of those branches could easily leave it outside the condition by mistake.

I will only add braces and line breaks. The conditions, the order of the checks and the calls stay the same, so Fullscreen still takes priority over Hud and an item that matches neither still does nothing there. A ternary or switch could work too, but braces fit the nearby blocks best. No new tests are needed beyond the existing ones: locking and unlocking Fullscreen and Hud should still set and clear their dependent locks.